In the tone-definition parser, the flag that tracks whether we are currently inside a bracketed repeat is named objRepeat, which reads like it holds an object or a repeat value. That misleads anyone maintaining the bracket expansion and the nesting and unmatched-bracket checks. Please give it a name that plainly says "currently inside a repeat". Behaviour, error messages and defaults must stay exactly as they are.

The parser walks the data part of the line, which starts at the '='. On '[' it rejects nesting with the message about repeats not nesting inside a tone definition. Otherwise it sets the flag and prepares to read an optional count, which defaults to 2. On ']' it rejects a bracket used outside '[' and clears the flag. Any other character goes into sRepeat while the flag is set, and into Line when it is not. So the flag is only a boolean "inside a repeat" state. The name objRepeat hides that, especially next to nRepeat and sRepeat, which do hold values.

I'm renaming it to inRepeat and changing nothing else. Every read and write of it sits inside this method, so its five uses (the nesting check, the set, the unmatched-bracket check, its clear, and the default-branch routing) all change together. No other file needs to change. I'm not restructuring the state, for example into an enum or into checks based on sRepeat, because this is meant to be a readability change only. Existing tests should still pass unchanged: a nested '[' still produces the nesting error, a stray ']' still produces its error, and characters inside brackets still collect into sRepeat.